The QRoomStart serializer no longer fits the Bless_type enum it works with. It still refers to members named BSTYPE_ZERO and BSTYPE_FREE, while the other serializers now use NONE_BLESS and NORMAL_BLESS. Each serializer should use the current enum member names so the project builds. Field 3 should behave on the wire as it does now: the default value is omitted, the other value is sent as 1, and anything else is rejected.

The QRoomStart writer checks bless_type against BSTYPE_ZERO and only then writes field 3 as a Variant. Inside that check it throws for anything other than BSTYPE_FREE and writes 1 for BSTYPE_FREE. The reader starts from BSTYPE_ZERO, so a message without field 3 comes back as the zero value. When it decodes, it assigns BSTYPE_FREE or BSTYPE_ZERO. The other serializers that handle Bless_type now use NONE_BLESS and NORMAL_BLESS, and VIP_PASS uses NOT_FREE and FREE_PASS. That points to renamed enum members, so the old names here probably no longer resolve.

The fix is a straight rename: BSTYPE_ZERO becomes NONE_BLESS and BSTYPE_FREE becomes NORMAL_BLESS in the writer, the reader's initial value and the decode branches. I don't want to change the control flow, even though the inner `!= NONE_BLESS` test is always true inside the outer one. Restructuring it now would mix a behavioural change into a rename, and the inner test has the same shape as in the vip_pass field 4 and bless_type field 5 serializers. The comments in this file still use the old names and need a look so they don't mislead. I also need to check the rest of the project for leftover references to the old members. A test should round-trip QRoomStart twice. With NONE_BLESS, field 3 should be absent and the value should read back as NONE_BLESS. With NORMAL_BLESS, field 3 should be written as 1 and read back as NORMAL_BLESS.